Several UI tests repeat the same inline wait for an application-bar button with a given text, each written slightly differently. Some return the button and some only wait for it. I want one consistent way to wait for and fetch a bar button by its label, so the tests read alike and stay easy to maintain.

This test opens the "Harbour Lights (Short)" page and then waits on the UI thread until its ApplicationBar has an ApplicationBarIconButton whose Text equals the pin string resource. Other tests do the same lookup for download, cancel and pin, each with its own lambda. Some declare a null local and assign it inside Wait, and some use Any. The copies differ in small ways. For example, the download lookup reads ApplicationBar off the UI thread, while the others wrap the read in OnUI. Drift like that makes it easy to add another slightly wrong copy later.

I'm adding one shared static helper, BarButton(page, text), just before the helper that taps an application-bar menu item. It waits on the UI thread until a matching button appears and then returns it, so callers that only need to wait can ignore the result. Here the call replaces the Wait, and the Microsoft.Phone.Shell using becomes unused, so I'm dropping it. The test should still show that the pin button eventually appears on the opened page.